The validation code in the tax business layer is littered with redundant casts: a cell value is cast to object, a sheet that is already a SheetView is cast to SheetView, and integer results are cast to int. These casts change nothing at runtime but make the checks harder to read and review. The validation code should be cleaned up so these checks read plainly, without any change to which cells are marked or to the return codes.

In this check, the code reads the option cell at row 10, column D, and passes it to ConvertHelpers.ConvertToBool through an explicit (object) cast. If the option is ticked and the Text of column T is empty, it marks T pink with message E_37 and sets functionReturnValue to 2. If T is not empty, it calls RemoveValidate. Each of these calls casts sheetView to SheetView, even though it is probably already typed that way. The cell's Value is probably already an object, so that cast adds nothing either. The fix is to drop the casts and leave the arguments exactly as they are. The row 10, the column arithmetic ColumnLettersToIndex("D") - 1 and "T" - 1, the message id and the trailing 0 and false arguments all stay the same.

Related files get the same cleanup. Some drop the (int) casts around ColumnLettersToIndex results and row sums, and one file also switches to an extension-method form, "C".ColumnLettersToIndex(). I keep the static call here rather than pick up that style, so this file's edit stays purely about casts. I still need to confirm that sheetView's declared type is SheetView and not some base type. If it isn't, dropping the cast changes which overload of SetNodeBackGroundPink, GetMessage and RemoveValidate gets picked. A test should pin down that when D is ticked and T is empty, the method still marks T pink and returns 2, and that filling T clears the mark.